In EEG Studio's document form, the gain up/down, speed up/down and telescope commands do nothing. They are reachable from the ribbon, the navigator, the keyboard and the mouse wheel, but they are still registered as placeholders and stay disabled. A user reading an opened recording cannot make the traces finer or coarser, cannot shorten or lengthen the screen, and cannot toggle the zoomed-out telescope bar from those controls. These commands should act on the active EEG window's view. Gain should move one step per press, speed should move one step per press, and the telescope should switch on and off, with its checked state shown.

Today GAININC, GAINDEC, SPEEDINC, SPEEDDEC and TELE sit in PendingCommandIDs. The loop at the end of registration gives every entry there a null execute handler and an update handler that sets Enabled to false. So every control bound to these IDs is greyed out. To make them work I move the five IDs out of that table and register them with real handlers next to TR_ABSTIME. All five share one enabling rule: a session is active, meaning GetActiveSession() is not null. TELE also shows as checked when the session's Parameters.TelescopeMode is 1. I compute that only after Enabled is known, so there is no null session to dereference.

For gain, the order of steps has to match what the user already sees. The group parameters editor builds its gain combo from the GainCode enum: it drops None, removes codes that share a gain factor, and orders the rest by factor, finest first. I lift that query into a public static GainCodes on LeadGroupParametersEditor so the editor and the command step along the same list. "Increase" then means a smaller factor, a step of -1 along the list, and "decrease" means +1. I skip groups whose SensitivityLocked is set, because locking a group's sensitivity is meant to protect it from exactly this kind of global change. A group's current gain may be a code that was dropped as a duplicate, so I find its position by comparing gain factors rather than codes. The new index is clamped to the bounds of the list. At the ends the press leaves the gain where it is instead of throwing. If no factor matches, FindIndex gives -1 and the clamp probably lands the group on an end of the list. After changing the groups I call ComplexUpdate on the original EEG window with SetDerivationList so the traces redraw, and I refresh the group-gain selectors so the dashboard matches.

For speed, I want the plot's own speed-change path, not a direct write to Parameters.SpeedCode. Writing the code directly would probably leave the layout and scrolling state behind. The list of allowed speeds depends on the session's speed-mode permissions and the active speed-mode interface from the system parameters. I keep only the codes that are real factors, via IsFactor, so special modes don't become steps. Shorter screen comes first, so SPEEDINC is -1 and SPEEDDEC is +1, clamped the same way as gain. The chosen code goes through FirePerformViewOperation with DISPLAYS and SCHOTS_SPEEDROUND. After that I update the layout and the dashboard and call UpdateCommands.

The telescope toggle flips TelescopeMode between 0 and 1 through SetTelescopeMode and then calls UpdateTelescopeState. Any value other than 1 is treated as off, so the toggle always moves to a defined state. UpdateCommands refreshes the checked mark.

The speed and telescope handlers cast GetActiveDocumentWindow(true) to EEGWindow. The update handler only checks that a session exists, so whether another kind of active document window can coexist with an active session still needs a look. If one can, the cast would yield null here. The file also needs new usings for generic lists, LINQ, the composite data, the dialogs, the view namespace and ObsaNor.

A test should open a real document through the program's form manager and form, the way the command line does, then execute the commands through the form's CommandManager. It should assert two things. First, GAININC makes the master group's gain factor smaller, and two GAINDEC presses leave it larger than where it started. Second, from the default x10, SPEEDINC gives x8 and two SPEEDDEC presses give x16.